The database access methods in this form, and in the other TorteZa forms, open an OleDb connection to the Jet database and never release it when something goes wrong. When a query or data read throws, the catch block shows the "Greška" message box, but the connection stays open until the garbage collector gets to it. With a shared Access file on a server path, these lingering connections can keep the database locked and make later operations fail. Every method that opens a connection should close it on every exit path, whether it succeeds or fails.

Right now each method here (the one that fills lb_promene, storno_pr, and lb_promene_SelectedIndexChanged) declares its OleDbConnection inside the try block, sets the Jet connection string from path_svr_database, and opens it. If anything after cn.Open() throws, control jumps to the catch. The catch only shows a MessageBox and can't reach cn, because the variable is scoped to the try. So the connection is never closed on the error path. In the selection handler it is opened only deep inside the is_loading check, so it may not be opened at all.

The smallest fix that matches the existing style is to move the declaration above the try and add a finally that calls cn.Close(). Constructing an OleDbConnection with no connection string doesn't throw, so hoisting it is harmless. Close() on a connection that was never opened, or that failed to open, is a no-op, so the finally is safe even when the selection handler returns early or the connection-string path is never reached. A using block would be more idiomatic. But these methods assign the connection string and open the connection part-way through conditional logic, and the same shape repeats across the other forms. Keeping the same declare / try / catch / finally pattern everywhere keeps the change mechanical and easy to review. Any explicit Close calls already inside the try (probably present on the success path) become redundant but stay harmless, since closing twice is fine.

The same treatment applies to every form that opens a connection this way: part_insert, user_check, the fill_lb / fill_cbx_* family, field_fill, and fill_dgv / fill_cb_* / src_dgv. A test should force a failure after opening, for example a bad table name, and then check that the connection state is Closed and that the database file can be opened again right away.